When the calibration form (Ctrl+Alt+S) is opened and then the array debug form (Ctrl+Alt+Z) is opened in the same session, the register read can go wrong. The calibration form fires a single-trace trigger when it is shown and after each change. The answer to that trigger is kept but never used, so a later command can pick it up as its own reply. The FPGA register reads that follow, five per receiver, should each get their own answer no matter what was triggered before. The tests should cover this sequence, not only each form started from a clean state.

Today the tests have two separate facts, and each calls Detect() on its own. One opens DebugArrayForm and checks for five SYSTEM_REGISTER_FPGA reads for each of 127.10.1.44, .45 and .46. The other opens HFTestForm, changes the stack count and checks for MEASURE_SETTINGS_STACKS [8]. Neither runs the debug form after the calibration form, so a stale answer left by the calibration form never reaches a later command. In the receiver manager, the single-trace trigger goes out with AnswerWaitModeEnum.Wait whenever waitForAnswer is set. That means its reply is stored, and nothing reads it. It stays queued, and the next command that waits for an answer probably takes it as its own, which would throw off the register reads.

I want the sender to keep waiting for the acknowledgement but throw the reply away. I don't want to switch to DoNotWait: callers that ask to wait rely on the command having been acknowledged before they go on. Draining the queue before each register read would only hide the problem in one caller. The older DoTrig path, sent through SendPacketToReceiver, has the same Wait-and-store pattern, so it needs the same change. Any other command sent with Wait whose answer nobody reads probably deserves a check too.

For the test, I merge the two facts into one so the sequence runs against a single detected set of receivers. First, the calibration form must send the stack change to 127.10.1.44 and emit CONTROL_COMMANDS_TRIG_SINGLE_TRACE, so I know a trigger really happened. Then, counting only lines logged after that point, the debug form must produce exactly five FPGA register reads per receiver. Pump waits until at least 15 such lines appear, so the per-address count of five is what pins down that no read was mixed up with the trigger's answer.